When a test presses a player action by name, such as FireDeathblow, and several of the machine's mode components have a method of that name, the first one found gets the press, even a disabled mode. The press should go to the mode currently in use, so tutorial battles driven through the real flow behave as in play.

Perform splits the action name, optionally narrows the candidates to a game object named by the part before the last dot, and then walks Components(). It invokes the first public instance method whose name and parameter count match. The machine carries a component per mode, probably the fighter and the robot, and these can share method names. So the winner depends on whatever order Components() yields, not on which mode is enabled. Once the tutorial's stage events switch the machine to robot mode, a press can still land on the disabled fighter.

I could drop disabled components entirely, but that would break actions meant for a component that happens to be off. Instead I sort enabled ones first with OrderBy(x => !enabled). OrderBy is stable, so the existing order still holds within each group and disabled components stay available as a fallback. The cast to Behaviour throws for a non-Behaviour component, so I still need to confirm that Components() only yields Behaviours. The test should run the tutorial's deathblow battle from the title screen with the robot as the current mode. It should check that FireDeathblow reaches the robot, that the beam wins the battle, and that the tutorial moves on.